The scripted test host can simulate two objects starting to overlap, but it cannot simulate them separating. This makes exit behaviour untestable. A player riding a moving platform, for example, is never released in tests. I want a host command that makes two named objects stop touching. It should also be listed in the help text, so level tests can check what happens when a trigger is left.

Today the host's `Touch` looks up both objects and their 2D colliders and returns early if either collider is missing. It then sends a fixed pair of messages, OnTriggerEnter2D and OnTriggerStay2D, to each object with the other's collider. There is no way to send OnTriggerExit2D. Any script that reacts to a trigger being left never runs under the host. The platform script is about to gain such a handler, which clears the player's parent so the player stops riding along. Rather than copy the lookup and collider checks into a second method, I'll have `Touch` take the messages to send as a params argument. The existing "touch" command passes enter and stay, and a new "leave A B" command passes only exit. The early return when a collider is missing still applies to both commands. The default help line needs "leave A B" added.

A test should ride the platform, then leave it and wait. It should check that the player's parent is null and that the player's x stays where it was at the moment of leaving, so the player no longer moves with the platform.